Every tooth currently starts out with a bad gum, because `Tooth.HasBadGum` defaults to true. This negative flag is awkward to read. The tooth should instead report a positive, default-false "gum cured" state that `CureGum` turns on, and the treatment test should check that state. Separately, test teardown in `EngineTest` subclasses should reliably run the base cleanup.

Right now `Tooth.HasBadGum` is initialised to true and `CureGum` sets it to false, so the meaning sits backwards: a tooth's default state is "bad". I'm replacing it with `IsGumCured`, which defaults to false and which `CureGum` sets to true. That keeps the same information with a positive name and a plain default. A plain rename would leave the inverted logic in place, so I'm not doing that. Any other code that reads `HasBadGum` has to flip its checks, and I still need to look for those places. The treatment test should pin down two moments: half a second after releasing, while "Ykol" is playing, the gum is not yet cured; after waiting 1.5 more, it is cured and `BadGumTeeth` has ended.

In the test base, `EngineTest.Dispose` is non-virtual, and `AdsTests` hides it with `new`. Because of that, a call made through `IDisposable` only runs the base method, so the ads test never unsubscribes `Count` from `OnInterstitialClosed`. I'm making the base method virtual and the override explicit.